Nothing checks what happens when the user picks a different COM port in the Settings dialog and presses OK. The main window should stop reading the old port and show the temperatures from the newly chosen one, without a restart. A test should cover this so a regression shows up. The existing window tests also share ports in a way that lets read threads left over from earlier tests' windows interfere with later ones. Each test should get a port of its own, and a thermometer stub should be able to run on any named port, including a fixed one such as COM2.

The stub helper, Thermometer, makes up its own temporary port path, exposes it as a public Port field, and starts stubs/thermometer.sh on it. ShowWith takes the thermometer, copies that path into Stored.ComPort, fills in the probe names and opens the MainForm. That is enough while each test needs one stub on a throwaway path. It is not enough for a test that needs a stub on a port the Settings dialog can actually offer, such as COM2. The helper never lets the caller choose the name.

There is also a lifetime problem. Disposing a MainForm probably does not stop its read thread at once, and those threads keep trying to open their port after the test ends. If the port name belongs to the stub, every Thermometer gets a new name, but nothing ties that name to the test that owns the window. I want the port to belong to the test instead. I'll make it a readonly field on the test class, built from the temp directory plus a Guid. xUnit creates a fresh instance for each test, so every test gets its own path, and leftover threads from earlier windows keep hitting their own stale names, not the current one. Thermometer then takes the port as its first constructor argument and keeps it private. ShowWith becomes ShowOn(string port), because the form only needs the name, not the stub. The two existing tests change to pass the field to both.

The new test starts two stubs. One runs on the test's port and sends 1000 for every probe, which shows as 10. The other runs on "COM2", with a different version line, and sends 2000, which shows as 20. The form opens on the first port, and I wait up to 10 refreshes for the 10s to appear, so I know the first port is really being read before anything moves. "COM2" is a relative name, so the stub's socket probably lands in the working directory. I need to check that the script and the SpinUntil on File.Exists both resolve it the same way.

Clicking Settingsbutton probably opens Settings through ShowDialog, which blocks the test thread. So I start a System.Windows.Forms.Timer before the click. Its ticks run inside the modal message loop. Every 100 ms it looks in Application.OpenForms for a Settings form. It does nothing until one exists, then stops itself, sets the ComPortcomboBox selection to "COM2" and clicks OKbutton. Stopping before acting matters, so a later tick cannot act on the dialog twice.

One edge case: if the combo box fills its items from the real serial ports, "COM2" may not be in the list. Then setting SelectedItem does nothing and the test fails for the wrong reason. I need to look at how Settings fills that list and how OK writes Stored.ComPort back. I also need to confirm the Find helper reaches controls nested in containers. The changed setting is undone by the SettingsRestoringTest base class, probably, so it will not leak into other tests.

What the test must pin down is the observable switch. After OK, within 10 refreshes, all four probes show 20 instead of 10, and a final assertion checks the exact values. Because the two stubs send different readings, stale data from the old port cannot pass as a success. No production code changes with this. If the form does not yet reopen the port after OK, this test is what will expose it.